Transfer slips are saved to IDOTZ with quantities and amount totals negated, as goods leaving the shipping store. Other code and reports that read IDOTZ directly then see negative values, and the slip list has to flip the signs back. Quantities and totals should be stored exactly as entered, positive, so the table reads the same as the screen and the printout.

Today clsIDOT negates KOSU, DKEI, DKEIS, UKEI and UKEIS when it writes a line and negates them again when it reads one back. The class summary calls this the "leaving the shipping store" direction. The screen round-trips cleanly because of the double negation. Anything that queries IDOTZ itself has to know the convention, and the slip list in frmDENP_GET does, with -SUM(KOSU) and similar. I could keep the convention and fix readers one at a time, but the sign is meant to describe the data, not the storage. Dropping both negations in the write and read, the -SUM in the list query, and the summary sentence that describes the convention keeps everything consistent. Unit prices (DKIN, UKIN and their tax-included forms) were never negated, so they stay as they are. Other direct readers of IDOTZ, such as aggregate or export code, probably expect negatives and still need a look. Rows that were already stored negative also need a decision.

In this test the department line's DKEI should now be 200 and the set components' KOSU should be 2 and 1. The expanded set lines confirm the sign holds for BGYO rows too. The comment about negative storage goes, since it no longer applies. The SlipTests and print comment change in step.